When I edit an existing provider profile, the signature field comes up empty. If I save without retyping it, the stored signature is lost and the provider may then fail to authenticate. Editing a profile should keep its saved signature unless I change it.

The editing constructor of ProviderSetupViewModel copies the profile's endpoint, EPG URL and user agent into the form. When editingCredentials is present, it also restores username, password, portal MAC, serial, device ID and device ID 2. It leaves _signature untouched, and the existing comment even says so. The form therefore opens with a blank signature. Since saving re-authenticates, the blank value is probably written back and replaces the stored one. The simplest fix is to restore _signature from c.Signature the same way as the other fields, falling back to string.Empty when it is null. I also want to correct the comment so it describes the new behaviour.

Before relying on this, I still need to check how the save path builds credentials. It may turn an empty string into null or keep it as is, and a profile that never had a signature should stay without one. A test should open an edit on a profile whose credentials include a signature and assert the view model exposes it. It should also save without edits and confirm the signature persists, and cover the case where Signature is null.